The Com.Dynamsoft.Core enum binding classes are harder to read than they need to be. The REV constants are written as the bare literal -2147483648, although the docs describe them as int.MinValue. The default constructors carry redundant casts. The files should be tidied consistently, with no change to values, behaviour or the public API.

Most of these binding classes, such as EnumScaleUpMode, define a REV constant as the literal -2147483648. Its doc comment already calls this value int.MinValue, so I can write it as int.MinValue. That is the same compile-time constant, so the Register attribute and the value callers see stay the same. The default constructor reads Handle through a cast to global::Java.Lang.Object and calls GetType through a cast to object. The class derives from a Java.Lang.Object-based binding and probably hides neither member, so the casts add nothing. I'll still check that no class in the set redeclares Handle or GetType, because dropping the cast would then change which member binds. The order of StartCreateInstance, SetHandle with TransferLocalRef, and then FinishCreateInstance, plus the early return when Handle is set, stays as it is.

I'm applying the same edit to the sibling enums (GEM, RPM, PDFRM, TDM, GTM, pixel format) so they match. One class also names its local "o", and I'll rename it to peerReference. A test should check that each REV constant equals int.MinValue and that a default-constructed instance gets exactly one non-zero handle.